When the game launches straight into the title scene, the title menu never appears. It only shows after a level is loaded afterwards. Player 0 should see the title menu on the first startup too, and no menu should be re-shown if it is already on screen.

Right now the only trigger for showing the title menu is OnLevelWasLoaded. It waits one frame so every menu can dismiss itself in its own Start, then calls ShowTitleMenu. In the editor, or in a build that opens directly on the title scene, OnLevelWasLoaded probably does not fire for that first scene. So player 0's manager never shows its title menu. I'll move the wait-and-show coroutine into Start and have OnLevelWasLoaded return the same coroutine. That keeps a single code path and still gets the one-frame delay in both cases. I prefer this to copying the body into two methods.

Because both hooks can now run around the same time, ShowTitleMenu could run twice. The second call would clear history and re-show a menu that is already current. To stop that, I'm adding a guard that currentMenu is not already _titleMenu. A test should check that the title menu appears after the first startup. It should also check that a later level load still shows it, and that calling ShowTitleMenu again does not re-show or clear history while the title menu is current.